On an issued policy, creating any annex from the annex menu (addition, refund, cancellation, annulment, renewal, term extension, beneficiary change, invoice substitution, tax adjustment, or the annexes with no change in sums and premiums) fails because none of these document types is implemented. Each one should open as a temporary document built on the policy's accumulated data. It should carry the right document type, sign and commercial type (credit note when negative), the chosen term, and premiums computed for that kind of movement. It should then issue as the policy's next annex. Without this, no policy can be amended after issuance.

Right now every `NuevoAnexo…` entry point throws `NotImplementedException`. Only the new-policy path works. That path builds the Poliza row, zeroes every `double` column, then builds a cash payment plan and the quota-share (`tipo_contratoFK = 53`) reinsurance distribution inline. `CalcularTotales` sums item `valor` and `prima` and writes them straight into `suma_asegurada` and `prima_neta`. It then derives SIB, SSC and IVA from the row's tasa columns, and the cash plan follows. For an annex that is wrong. The items of an annex are the accumulated items plus or minus the change, so their raw sum double-counts everything issued before.

I want one shared builder for annexes. It loads the empty document structure through `SOL_SEGURO_POLIZA_ANEXO_C` and merges the accumulated tables in. It then turns the Poliza row into a temporary of the requested type: `anexoReferencia` points to the previous annex, `anexo` and `codigo_poliza` are blanked, status is `T`/`TEM`, `signo` is set, and `tipo_documento_comercial` is `C` when the sign is negative and `F` otherwise. Emission date comes from the server. The term comes from the dialog, or from the previous document when no `desde` is given. The builder also zeroes the amounts. Here the blanket "every double" reset breaks: on an annex I must keep the tasa columns and `limite` inherited from the policy, or taxes come out as zero. So I'll pull the amount columns into one helper that excludes names starting with `tasa` and `limite`. I'll use that helper in both the new-policy path and the annex path instead of testing the column type in place.

The plan and distribution block moves into its own method so annexes can rebuild them. Because the merged acumulado already holds PlanDePagos and DistribucionReaseguros rows, that method must clear both tables first. Otherwise old rows survive next to the new ones.

For totals, I split `CalcularTotales` into two parts. The first computes the movement: the item sums minus what was accumulated before this document, times `AnexoPrincipal.Signo`. The second, `PonerMontos`, takes a sum and premium and fills taxes and total. The annex builder stores the previous `suma_asegurada` and `prima_neta` in fields. For renewals they stay zero, since a renewal starts a new term and charges the full premium; a new policy also leaves them at zero. Addition and refund then fall out naturally: the user edits the items and the sign turns the difference into a positive movement on a credit or debit document.

The special types bypass items and call `PonerMontos` directly. Cancellation clears the items and refunds the premium for the remaining days, `dias / vigencia_dias`. Short-term cancellation keeps 20% for the company, so the refund is multiplied by 0.8. Annulment clears the items, copies every amount from the previous row, and reverses the full premium. Extension takes its sign from the sign of the day change, stores the absolute days, and prorates the premium over those days. Renewal runs `CalcularTotales` right away. Tax adjustment is different from the rest: the caller passes a document whose adjustment values are already written, so I use it as-is, point the accumulated data at an empty clone, and only restamp it as a positive `Cobro_Premiun`. A division by `vigencia_dias` on a zero-day previous term would be a problem; it is worth checking whether that can happen.

`AnexoPrincipal.Signo` and the dialog that supplies `desde`, `hasta` and `dias` need a look to confirm they provide what I assume. A test should issue each annex type over an issued policy and check several things: the next annex number (a renewal moves to the next renewal block), `tipo_documento`, `signo`, commercial type, suma asegurada and prima neta. It should also check that a term extension charges only the added days.